A fishing rod on the belt cannot be used from the HUD's action buttons. The activities manager does not know the rod's use type, so it assigns the rod to no hand slot, and the fishing activity is not among the activities the HUD drives. Today fishing only works when a test calls the fishing activity directly after selecting the rod on the belt. Players should be able to put a rod on the belt, press the right-hand button to cast, and press it again after the bite to get the fish into their backpack, the same way they use other tools.

Right now Fishing.Act returns early unless IsWeapon() is true, which probably means the rod has to be the thing selected on the belt. The activities manager maps each ThingUse to a slot index with a switch that throws ArgumentOutOfRangeException for any use it does not handle, and FishingRod is not one of those cases. So a rod on the belt never gets a slot. Its lookup that turns a ThingUse into an activity also falls through to null for the rod. And the installer binds Fishing only as itself, so the activity list that the manager walks probably never contains it. Together these explain why the HUD buttons cannot reach fishing.

I want the rod to count as a right-hand tool. Index 1 is already the right hand, and the HUD's right-hand button should be the one that casts. So FishingRod maps to 1 in the slot switch. In the activity lookup I return the Fishing instance from _activities with OfType<Fishing>().FirstOrDefault() instead of a fixed index, because Fishing is a specific activity and not the generic right-hand one. For _activities to hold it at all, the installer also needs an IActivity binding that resolves to the same single Fishing instance. I use FromMethod on the existing singleton rather than a second AsSingle binding, so the drawer and the bobber panel work with one shared object.

Fishing.Act still needs to accept a press that comes through a cell. When the HUD acts on a cell holding the rod, the rod may not be the selected belt item, so IsWeapon() alone would reject it. I let Act pass when cell?.Thing?.Use is FishingRod, or when IsWeapon() holds, as it does now. The swim and defence guards still return early in both cases. Because of operator precedence, the rod or weapon test groups first and is then ORed with _isSwim and _defence, which is what I want. A null cell keeps the old selected-belt behaviour.

The old test in ActivitiesTests called Fishing.Act directly. It set the private _speed and _gravity by reflection and loaded a fishing drop of two fish. That test no longer covers the path players actually use. I'll move fishing into its own FishingTests that builds the HUD scene from HudControlsTests.SceneWithActionButtons, puts the rod on the belt, and presses ButtonsArray[1]. Along with it, the "rod" entry comes out of the Things JSON in ActivitiesTests, since nothing there uses it any more. The new scene probably defines its own rod. The worm and bait tests stay as they are.

The new test should check that the first press starts fishing (drawer.IsFishing is true). It should then advance two seconds of frames with the float landing in the grass over the ground collider, with a Bucket present. The second press should end fishing and leave one fish in the large backpack. I won't assert GetRewardFish here, and the count depends on whatever drop the HUD scene configures, so I'll check it against that setup.

It's worth making sure the other hand-slot activities do not mishandle a rod now that it sits in slot 1. The right-hand weapon activity may also see it, and that interaction probably needs a look.